The customer behavior settings page uses its own plugin-specific administrator role. The report viewer controllers do the same with their own role types. These separate definitions can drift apart. Administrator access to the settings page should be decided by the one shared administrator role that the rest of the reporting site uses, so that administrators are treated the same everywhere.

Right now SettingsController in the customer behavior plugin checks access in two places. The AjaxAuthorize attribute on the class allows only CustomerBehaviorRoles.Administrator. The GET action calls Roles.IsUserInRole with the same constant and redirects anyone else to Account/LogOn with an empty ReturnUrl. The report viewer controllers are moving off UserRoles and RVRoles onto BuiltinRoles.Administrator from DRAREREX.Reporting.Plugin.Security. This plugin should use that same shared role and stop keeping its own name for it.

I import DRAREREX.Reporting.Plugin.Security and switch both the attribute and the runtime check to BuiltinRoles.Administrator. Keeping them identical matters, because the comment says the redirect only exists so that non-admins land on the log-on page rather than an empty view. Other code still uses ToString() on the role, so BuiltinRoles.Administrator is probably an enum. If so, it may need converting to a string both in the AllowRoles array and in IsUserInRole, and I should check that it compiles. I also need to search for any remaining uses of CustomerBehaviorRoles before deciding whether to drop it. A test should confirm that a user in the shared administrator role reaches the view and that anyone else is redirected to LogOn.